Several file-touching tests change global state (the save-data base folder, the engine base folder, cached savegame, blueprint and campaign lists, the Settings instance) and put it back only at the very end. When an assertion fails first, the overrides and caches stay in place and the temp folder is left on disk, so later tests can fail for reasons unrelated to their own code. Each test also prepares its folder slightly differently. I want one consistent fresh-install setup for these tests that is always undone, including when a test fails, and a Settings round-trip test that always restores the original instance.

Today SavedParkLoadsBack builds a random temp folder, points FilePaths.overrideBasePath at it and calls a private forgetFileLists. That helper nulls CampaignProgress.Instance and uses reflection to clear every static non-public field of SavegameManager and BlueprintManager. At the end of the method it forgets the lists again, clears the override and deletes the folder. None of that cleanup is in a finally block. The Settings round-trip test has the same weakness: it swaps out the Settings instance, saves, reloads and asserts, and only then puts back the kept instance and deletes its folder. BlueprintTests and StartTests do similar setup by hand. They also redirect StandIn.EngineLoop.BaseFolder, but they don't forget the cached lists. The blueprint test creates builtInBlueprintsPath on its own.

The cause is that the cleanup sits behind the assertions. If any one of them throws, the process keeps a base folder that points at a temp directory, and the static lists stay built for that folder, because they are made once per run. Any later test that reads savegames or blueprints then sees stale data. A second problem is that SavedParkLoadsBack never points the engine base folder into its temp tree, so it does not match the other two tests.

I could wrap each test in its own try/finally. But three tests repeat the same five or six steps, and they would drift apart again. A small disposable type works better. Its constructor makes the temp path, redirects the engine base folder and overrideBasePath, forgets the lists and creates the install's built-in folders. Its Dispose undoes each step and deletes the folder. A `using` declaration then disposes it at the end of the test method even on an exception. The built-in folder creation currently sits inline in FirstScene.run. I'll pull it out into a public makeInstallFolders so the start path and the helper share one definition. Once that exists, the blueprint test's separate CreateDirectory call is redundant. forgetFileLists moves into the helper, and the Linq import in the savegame tests goes with it.

The Settings test works with its own folder rather than a full install, so I'll leave its setup as it is. Its body goes into try/finally so the kept instance, the override and the folder are always put back. In Dispose, the lists have to be forgotten before the override is cleared, and the previous engine base folder, captured when the helper is built, is the one restored. In StartTests, the savegame path should come from the helper's public path rather than from a local variable.

These are test-only changes, so the check is the existing tests themselves. They should pass in any order. Setting up one test should never depend on what an earlier test left behind, even when that earlier test failed halfway through.